The registry helper in Elysium.ApplicationBase.Model opens and creates RegistryKey handles for product, common and per-user values and never releases them. Each write, read or fallback lookup leaves a native handle open until the garbage collector finalizes it. This matters more when settings are read often or in long-running processes, and it can leave writes unflushed longer than expected. Every key the helper opens should be closed as soon as the operation using it finishes. Return values, fallback order and which hive is read or written should stay exactly as they are today.

Today the write path builds a path from _productName and subKey and calls CreateSubKey on either Registry.CurrentUser or Registry.LocalMachine, depending on currentUser. When a machine value is written, it also creates the matching CurrentUser key so that a leftover per-user value cannot shadow the new machine value. On the read side, GetCurrentUserValueString, GetLocalMachineProductValueString and GetLocalMachineCommonValueString each call OpenSubKey on the normal path. The first and the last also fall back to the Wow6432 path. None of these RegistryKey objects is disposed, so every call leaks a handle until finalization.

The smallest fix is a using declaration on each local, which disposes the key when its scope ends, and that works on every return path. I prefer this to try/finally blocks or nested using statements, which would add indentation and obscure the fallback logic without changing behaviour. A using declaration handles null fine: OpenSubKey and CreateSubKey can both return null, and the existing null checks stay as they are.

One snag is that a using variable cannot be reassigned. In GetCurrentUserValueString and GetLocalMachineCommonValueString the same variable `key` is reused for the Wow6432 lookup, so I give the fallback its own variable, wowKey. That also means the first key now stays open until the method returns rather than being abandoned. That is harmless: it is closed at the end either way, and the lookup order and returned values do not change. The key returned from the write path is used only inside that method, so nothing escapes its scope. Other methods in this file and in related files may open keys the same way and still need a look, and this syntax needs C# 8 or later, which the project should be checked for.

Tests should pin down behaviour rather than handle counts. A value written to CurrentUser or LocalMachine should read back identically. Reads should fall back to the Wow6432 path when the normal key is missing. Missing keys should still yield null. Writing a machine value should still clear the shadowing per-user value, and should still return false when that per-user key cannot be created.